The order-refund code reads and writes application-form statuses under names that the application-form status enum does not define, such as UnderReview, Agree, Refund, Review and BeingProcessed. There is also no status for a refund that runs into an exception. The refund workflow should compile and keep its stored numeric status values, with correct Chinese descriptions.

Today the application-form status enum has one name per state: Applying, Success, Refused, Auditing, PersonnelFilesReview = 4 and AuditFailure = 5. The order-refund callers expect different names. The worker controllers filter on UnderReview, Review and Refund. The new refund processor checks Agree and Refund and sets the order's RefundStatus to BeingProcessed. None of these names exist, so those callers cannot build. Refund history also treats the number 2 as "passed", so the names must land on the existing values rather than new ones.

I'll add each missing name as an alias of an existing member. UnderReview and Wait map to Applying. Agree, Passed and ApplySuccess map to Success. Refund maps to Refused, BeingProcessed to Auditing, and Review to AuditFailure. I'd rather do this than rename every caller, because the values are stored and sent as integers. Aliases keep those integers unchanged, and callers such as the controller's `(int)a.ApplicationFormsStatus == 4` check go on working. Because aliases share values, a description lookup may resolve to either name. So each alias must carry exactly its target's description text. I'll also add a new member with value 6 for "退款涉及异常". Its identifier is Chinese, which is unusual but legal.

Tests should check that each alias is numerically equal to its target. They should check that the description lookup on an alias value returns the target's text. They should also check that value 6 exists with its description.